Excel print layouts set up for a form keep only the file name and the print rows and columns. Users have to pick the printer and the number of copies every time they print. Each layout should remember its own default copy count and default printer, so printing takes fewer steps and the output is consistent.

The FormExcel entry in the table definitions creates FormExcelId, cFormName, MenuName, cFileName, PrintRows and PrintCols, followed by the shared CondGenCols. That leaves nowhere to keep a per-layout copy count or printer. I'll add DefCopy as an Int and DefPrinter as an nVarChar(100). I'm placing them right after PrintCols so the print settings sit together and CondGenCols stays last, like the other tables. I considered storing these per user or per machine, but the request is per layout, so the columns belong on this table.

Both columns are nullable. Existing rows will have null, so readers have to treat null or zero copies as one, and a missing or unknown printer as the system default. I still need to check whether this definition list also upgrades existing databases, or only creates missing tables. If it only creates tables, older installs need an alter step. The layout setup screen and the print path will also need to read and write the two fields. A test should confirm that both columns exist after setup, and that a layout saved with them prints using those values.